The temperature controller silently drops writes to its limits whenever the instrument is not being simulated. The minimum and maximum temperature, the resume bounds and the fault bounds all keep their old values on real hardware. Code that configures these limits, for example through the instrument's fault-minimum property, appears to work but changes nothing. Regulation and fault checks then run against stale bounds. The limits should always be writable, like the set point and gains. Readings should stay writable only in simulation.

Today every limit setter in this class is guarded by SimulateInstrument. That covers MinimumTemperature, MaximumTemperature, ResumeMinimumTemperature, ResumeMaximumTemperature, FaultMinimumTemperature and FaultMaximumTemperature, and the guard is the same one used for simulated readings. The header comment says the same: only the set point and gains are always writable. The limits are configuration, not measurements, so the guard is wrong for them. InstrumentControl's TemperatureControlFaultMinTemperature passes its value straight to _tempController.FaultMinimumTemperature, so on real hardware that write is lost with no error. I could add a separate "allow limit writes" condition, but nothing justifies gating configuration at all. Treating the limits like the set point and gains is simpler and matches what callers expect.

I drop the guard from those six setters and rewrite the header comment. It will say the set point, gains and limits can always be written, and only reading setters depend on SimulateInstrument. The reading setters keep their guard. The setters do no validation, so inverted bounds, such as a minimum above the maximum, are stored as given. Checking them is a separate concern. Other callers that relied on the writes being ignored still need a look. A test should pin down that with SimulateInstrument false, writing each limit, including through TemperatureControlFaultMinTemperature, reads back the new value. A reading setter should still ignore its write in that state.